ShadowBlurCamera still checks shadow quality against the old free-standing `ShadowLv.MIN` level. With the shadow manager now part of the new engine layer, that comparison no longer lines up with its level enum. The camera should skip the blur pass and the shadow matrix setup whenever the manager reports its lowest shadow setting.

Right now ShadowBlurCamera bails out early when `_shadowManager.GetShadowLv()` equals `ShadowLv.MIN`. Later it builds the bias matrix for receivers only when the level is not `MIN` and `_shadowData.Count` is above zero, which the comment describes as "only when quality isn't low". The manager's levels probably now live as a nested enum on UEShadowManager. In that enum the lowest tier, where every caster falls back to circle shadows, is `CIRCLE_ALL`, so the bare `ShadowLv.MIN` no longer matches what `GetShadowLv` returns.

I'll point both comparisons at `UEShadowManager.ShadowLv.CIRCLE_ALL` and leave the surrounding logic as it is. That includes the `_shadowData.Count>0` guard, which still matters when no casters are registered. I could add a shim that maps the old enum onto the new one, but that would keep two level types in step for no gain. Other references to the old `ShadowLv` elsewhere still need a look. A test should check that at `CIRCLE_ALL` the camera neither blurs nor sets the matrix, and that at any higher level with shadow data present it does both.